The code that reads the TEF response file (IntPos.sts) wraps values in casts that do nothing, such as (bool) around comparisons that already yield bool and (int) around a plain integer literal. The same clutter runs through related TEF programs. It makes the validation logic harder to read and review. Please remove these redundant conversions so the checks read plainly. Behaviour must not change: the transaction-type check on field 000, the zero-padded identification check on field 001, the read-until-"999-999 = 0" loop and the 100-character line reads must all work exactly as they do now.

The routine starts AV15IdentificValida as true only when the trimmed AV14Identificacao is blank. It then opens the response file and reads up to 100 characters per line through dfrgtxt. It splits each line into a field code and a value. A 000 line sets AV21TransacaoValida by exact comparison with AV9TipoTransacao, so the last such line decides. A 001 line is compared only when the identification is non-blank, with both sides left-padded with zeros to 10 characters. Every one of these assignments is StringUtil.StrCmp(...)==0, which is already a bool, yet each is wrapped in (bool)(...). The if on the non-blank identification has the same wrapper. The read length is written as (int)(100) although 100 is already an int.

None of these casts changes a value or picks a different overload. They are noise, and they make the conditions harder to read than the logic needs. I only drop the wrappers. I keep the StrCmp calls and the Trim, RTrim and PadL calls where they are. Rewriting comparisons with string equality or restructuring the negated check might also be tidier. That would change more text than the task asks for, and any subtle difference in StrCmp's handling would become a behaviour risk. The negation in the 001 branch keeps its inner parentheses so the ! still applies to the whole comparison.

The same cleanup belongs in the related programs. In one, (bool) wrappers around negated comparisons and a (short) around Convert.ToInt16 go; Convert.ToInt16 already returns a short. In another, (string) on a string log text goes. In others, (decimal) goes before Str arguments and before a divisor of 100. That last one needs a moment's thought: dividing the result of NumberUtil.Val by the literal 100 still produces decimal division as long as Val returns decimal, which it probably does. I should confirm that, and confirm that Str accepts the short quantity and status fields without an explicit cast, before relying on it. Further programs probably carry the same pattern and need the same pass.

A test should pin the current outcomes. A blank identification must be accepted with no 001 line. A non-blank one must match only after zero padding, so "123" matches "0000000123". With two 000 lines, the last one decides. Reading must stop at "999-999 = 0". The result should be identical before and after the cleanup.